The scripted player that drives the game in tests can tap, drag, press keys, type text and wait, but it cannot hold a finger down. Some screens respond only to a long press. On the farm's monster list, for example, a held touch fills a meter and opens the monster's status window. Without a way to script that, this path cannot be tested. I want a player command that presses on a named object (or X Y, as tap takes it), keeps it down for a given number of frames, and then releases.

The command dispatcher in Player switches on the first word and handles tap, drag, key, text, wait, tree and quit. The unknown-command message lists those. tap and drag already know how to turn a name or an X Y pair into a stage point, and drag uses _dragPoint, which also gives back the named DisplayObject. Input goes out through _mouseAt and EngineLoop.SetMouseButton, and step() advances one frame. A long press needs the button to stay down across many frames, and no existing command does that. The new command should be "hold NAME FRAMES", and the unknown-command message should list it.

I'll reuse _dragPoint so hold resolves names the same way drag does. After the point, exactly one word must remain, and it must parse as an integer. If not, I throw an ArgumentException that explains the syntax. While the press lasts I set DisplayObject.tapTarget to the resolved target, so the hit test answers for the named object, as it does for a named tap. I clear it in a finally block so a failing step can't leave it set. The frame sequence: a press frame (down and pressed), then frames minus one held frames, then a release frame. FRAMES counts the frames the button is down. A value of 1 or less gives just a press and a release.

Some other code changes with this. MonsterShortCutMenu's completion check now also closes when the animation has stopped playing, not only when its frame label reads "end". Probably that is so the meter's end is seen even when the label never reports. The test should pin down three things: a 5-frame hold opens no status window, a 60-frame hold opens one showing the monster's species and family, and closing it brings the farm list back with no exception.